When a DescriptionAttribute is built with one of the shorter constructor overloads that take no request type, it is quietly marked as a synchronous request. Commands described that way then look like they were explicitly declared Sync, which they never were. The shorter overloads should leave the request type unspecified, so that "not stated" can be told apart from "deliberately synchronous."

Today the four shortened DescriptionAttribute constructors each call Initialize with RequestType.Sync as a hard default. The XML doc comment says the same thing. That means any attribute written without a request type is indistinguishable from one that explicitly asks for Sync, so anything reading the attribute can't tell "unspecified" from a real choice. I want these overloads to pass RequestType.None instead and to update the summary comment to match. I could have made the request type an optional parameter on the full constructor. I'm keeping the existing overload set, though, because callers already use it and only the default value is wrong.

The risk is code that reads the request type and expects Sync for attributes built without one. Those places probably need to treat None explicitly, either by mapping it to a default at the point of use or by handling it separately. They still need a look. A test should pin down that each shortened overload produces RequestType.None and that the full overload keeps whatever value it is given.